When a low-fare search fails, the code saves the raw response as "...W_res..." and then reloads it as "...W_Res..." to read the faultstring. This works only on a case-insensitive file system. Elsewhere the reload finds no file, and the fault text is never recovered. The save and the reload should use the same filename so error handling works on any host.

In TP_MasterXmlFunction's failure branch, xMLResponse.Save writes "/01_1P_LowFareSearchReq_" + journeyType + "W_res" + xmlNameSuffix + ".xml". The next doc.Load asks for "W_Res" with a capital R. The existing comment already says the two names only match on a case-insensitive file system. On a case-sensitive one the load probably throws because the file is missing. Then the SelectSingleNode("//faultstring") lookup and the flightBookingRes assignment never run. The simplest fix is to spell the loaded name exactly as the saved one. I could instead load the in-memory response directly, but that would reshape the error path. Matching the names keeps the written file as a record of the response. The comment has no use once the names agree, so it goes.

The same mismatched pair of save and load exists in the Multi, Meta and JetRadar variants, so I fix those together. Those classes also get their tpUri from the "tpUrl" app setting, so that key needs a look in configuration. A test should run on a case-sensitive path, feed a fault response, and check that flightBookingRes receives the faultstring text.